Our Visio code checks for ShapeSheet sections and cells with a bare 0 as the lookup flag. A reader cannot tell whether inherited cells count or only local ones. Every such check should state its scope plainly, without changing how documents, pages and shapes behave.

Today the helpers that write document properties and check shape properties call get_SectionExists and get_CellExistsU with a literal 0. The same pattern appears in the page-type, shape-property and add-in detection code elsewhere in the project. The 0 is meant to mean "exists anywhere", so a cell inherited from a master or stylesheet counts as present. Nothing in the call says so, and someone could "fix" it to a local-only check without realising that this changes what AddSection and AddNamedRow get skipped for. I will pass the interop enum VisExistsFlags.visExistsAnywhere, cast to short, in place of the number. I will not add a local constant, because the enum already documents itself.

I expect visExistsAnywhere to equal 0. I still need to check its value in the interop assembly, because the goal is no change in behaviour. The key edge case is an inherited cell. It must still count as existing, so no duplicate row is added and ShapePropertyExist still returns true. A test should pin down that case, and also cover a section or cell that is truly missing, which must still be created. Every call site across the related files needs the same edit so the codebase stays consistent.